Screens are loaded from the wrong template. When an entity counts as temporal, the screen comes from the regular template, and non-temporal entities get the temporal one. Each entity should get the template that matches its kind so the right screen layout appears.

CreateScreen takes a temporalEntity value plus two resource paths, templatePath and temporalTemplatePath. It sets temporalScreen to true when temporalEntity is nonzero, then clears the flag for entities 4, 5 and 9, which are not treated as temporal here. After that the branches are crossed. The temporal branch loads templatePath through XamlReader.Load, and the non-temporal branch loads temporalTemplatePath. The comment even records this ("templatePath is loaded for the temporal case"), so it reads like a known quirk, but the parameter names clearly mean the opposite.

I'll swap the two resource paths inside the branches and drop the comment sentence that describes the old behaviour. I'll keep the rule for entities 4, 5 and 9. Swapping the arguments at each call site would also work, but it would leave the names misleading. Callers may have been passing the paths swapped to make up for the bug, so each call site probably needs a look. A test should check that entity 0 and entities 4, 5 and 9 load templatePath, and that any other nonzero entity loads temporalTemplatePath.